The end date computed for a weekly recurrence with a fixed number of occurrences is often wrong. When the interval is more than one week, results depend on whether the week ends on Saturday or Sunday, on which weekdays are chosen and on whether Saturday or Sunday is among them. Cultures whose week starts on neither Sunday nor Monday crash with a NullReferenceException. The end date should be the last real occurrence: the chosen weekdays, in StartDate's week and then in every Nth week after it, for any culture and any weekday choice.

The occurrence loop walks forward from a starting date, which its own comment ties to StartDate minus one day, and calls GetNextDay once per occurrence. The first call gets firstInterval, the last gets lastInterval, and the rest get neither. Inside GetNextDay, skipping the interval's extra weeks depends on a local counter, lastDayOfWeekCounatbleNumbers. That counter only rises when the week ends on Saturday and a Sunday or Saturday match is made, and it resets on every call. On top of that, the Sunday and Saturday cases push the first match forward by (RecurrenceInterval - 1) * 7 days when firstInterval is set and the week ends on that same day. The Saturday case also skips those weeks whenever Saturday is not chosen, whatever the culture's last day of week is.

The cause is that none of this tracks the real rule. A week boundary is crossed when the walk leaves the culture's last day of week, and every boundary after StartDate's week should skip RecurrenceInterval - 1 weeks. The counter hack only sees boundaries that follow a Saturday match inside a single call. The firstInterval jump moves a real first occurrence into a later week. The Saturday else-branch skips at the wrong boundary for Sunday-ending cultures. So the final date drifts depending on which days are picked. GetLastDayOfWeek returns null for cultures whose week starts on another day, and the Equals calls on it then throw.

I want one rule with no state. Whenever the walk stands on the last day of the week and that day is on or after StartDate.Date, skip the interval's extra weeks. StartDate's own week is counted, and leaving it or any later counted week moves on to the next counted week. The day before StartDate belongs to no counted week, so standing on it never triggers a skip. This keeps the check independent of call count and of which weekdays match, which lets me drop the firstInterval and lastInterval parameters, the branching in the loop, the counter and all the per-day special cases. Patching the existing hacks for more combinations would only keep the dependence on match history.

Edge cases. With RecurrenceInterval of 1 the skip adds zero days, so plain weekly recurrences are unaffected. If StartDate falls on the last day of week and that day is chosen, it is a match. Leaving it afterwards skips, which is correct since its week is counted. Zero or negative occurrences still return StartDate minus one day, because the loop body never runs. The GetNextDay comment notes that an empty weekday selection never ends, and I leave that as it is. The counted-week check depends on how GetNextDay steps input forward, so I need to confirm that the skip sits before the day is examined, as it does now.

For GetLastDayOfWeek, the fallback can derive the day before the culture's FirstDayOfWeek with modulo-7 arithmetic on the DayOfWeek value. A Saturday-start culture then ends on Friday. Its summary comment has to stop promising null and the exception.

Tests should cover both Sunday-ending and Saturday-ending cultures with an interval of 2. They should use weekday sets with and without Saturday and Sunday, including a StartDate on the last day of week and one mid-week. They should check single and multiple occurrence counts. A Saturday-start culture should return a date and not throw. Each expected date should be computed by hand from the counted-weeks rule.